The hit-fall-position converter in the at-bat list view casts `br.PitchEvent` to `IAtBatEvent` just to reach `AtBat`. A similar redundant `IBinding` cast sits in the basic-stats column setup. Both casts make the code harder to read. The goal is the same points and bindings as today, with no explicit casts where the member is already reachable.

The converter returns null unless `br` is non-null, `PitchEvent` is a `Pitch` whose result `PitchResultMapper.IsHit` accepts, and the runner is the batter. Otherwise it builds one `Avalonia.Point` from `AtBat.HitFallPositionX` and `HitFallPositionY`, reaching `AtBat` through `((IAtBatEvent)br.PitchEvent)`. Dropping that cast only compiles if `br.PitchEvent`'s declared type exposes `AtBat` directly. That is probably true after a related change elsewhere, and I still need to confirm it. The `BatterShift` access in the same condition already works without a cast, which hints the base type carries those members. I am leaving the `(Pitch)` cast used for `Result` alone, because `Result` is specific to `Pitch`.

In the basic-stats column code, `column.Binding` is cast to `global::Avalonia.Data.IBinding` before `GetBindingPath()`. I will call it directly, which assumes `GetBindingPath` applies to `Binding`'s declared type. Neither edit should change behaviour. A test should pin down that a hit by the batter still yields the single point, and that non-hits and non-batters still yield null.